When a lesson or homework edit fails to save, for example while offline, the edit page still closes, the typed changes are lost, and removed photos are deleted from storage. A failed save should keep the page open with the edits and photos intact, so the teacher can retry.

Today the save handler on the timetable item edit page awaits SaveTimetableItem and then always runs the same steps. It deletes every image in ImageForRemoving from storage, calls _OnSuccessfulSave only if response?.Content is true, and calls PageNavigation.BackAsync. So an unconfirmed save, such as one made with no connection, still closes the page and permanently removes photos the teacher only marked for removal. I want to return early when response?.Content is not true, before the deletions and the navigation. That leaves the page, its edits and the photos untouched. The existing check around _OnSuccessfulSave then becomes redundant, but it does no harm.

This ties in with the unsaved-changes dialog, which now means "Yes saves and stays, No leaves". After a failed save, pressing back must offer the dialog again, and answering Yes retries the save. The test goes offline, taps save, expects the edit page to stay open with "Bring a ruler" and "No internet connection" showing, goes back online, presses back, sees "Save changes?", taps Yes, and ends on the timetable with the homework badge.